Every settings form builds its fixed-choice dropdowns the same long way. Each one is created, then switched to a pick-from-list style on a separate line, and sometimes filled with its choices on yet another line. The sale settings form has many of these, and the purchase, POS, restaurant and general forms repeat the same pattern. It is easy to forget the style line and leave a dropdown where users can type free text. I want every such dropdown declared in one short line, with no change to labels, setting keys, choices, order or behaviour.

Right now the sale settings form's InitializeComponent registers each row through AddRow, which takes a label, a control and a setting key, and returns the control. For the dropdowns it passes a fresh ComboBox and then sets DropDownStyle to DropDownList on the next line. For the two that have fixed choices, cmbSaleKind with the three sale kinds and cmbPrintSize with A4, A5, 8Cm and 6Cm, it also calls Items.AddRange before setting the style. That is two or three lines per dropdown. The same pattern is repeated for cmbPersons, cmbAnbar, cmbDelivery, cmbVisitor, cmbProjectCenter and cmbAnbarAmani, and the sibling settings forms do the same for persons, warehouse, POS, cash, courier, scales, fiscal year and user.

The trouble is not a runtime bug today but the shape of the code. The "this must be a strict list" rule lives in a separate statement that every caller has to remember. One missed line quietly gives an editable combo that can hold text matching no item. I also don't want the settings key and the style to be able to drift apart per form.

I'll add a helper beside AddRow in the shared base form, AddList(label, key, params items). It creates the ComboBox, adds any items, sets DropDownList, passes everything through AddRow and returns the combo, so the existing fields still get assigned. Having it delegate to AddRow, and not copy its layout and binding work, keeps one path for registering a row. The alternative the code already suggests is to keep AddRow and have it force DropDownList on every ComboBox. That would be wrong, because the printer-name combos in the kitchen-printer form go through AddRow as plain ComboBoxes without that style and must stay editable. An explicit separate call keeps that difference visible.

I need to watch ordering. The old code fills Items first and sets the style afterward, and the helper should do the same. It should also finish both steps before AddRow runs, in case AddRow or a later load step reads the control to apply a stored value. I still need to check how AddRow binds a ComboBox, whether by SelectedIndex, SelectedValue or Text. If it uses Text, a DropDownList combo ignores values that are not in its items, which is the old behaviour anyway. The data-driven combos get no items here and are probably filled later in the form's load code, which I leave alone. The params array can be empty, and AddRange on an empty array is harmless.

Beyond this form, the purchase, POS, restaurant, kitchen/menu and general settings forms move to the same call for their list combos, and cmbScalesCompany carries its five scale names through the params argument. The printer combos stay on AddRow. Any other settings forms that follow the old pattern should get the same treatment, and I'll search for remaining assignments of ComboBoxStyle.DropDownList in the settings forms. No labels, keys or row order change, so the visual layout should be identical.

A test should build each settings form and check a few things for every combo created through the new helper. DropDownStyle should be DropDownList, and Items should match the listed choices in their original order, for example three sale kinds and four print sizes. The row should be registered under the same key as before, and the returned instance should be the one placed on the form. It should also check that the printer combos remain DropDown. Round-tripping a saved value such as PrintSize or SaleKindId through load and save would confirm that binding still works.